The counting coroutine in GloryUIControler that animates a label's number has misleading parameter names. The two values are called oldText and newText even though they are floats, and the delay parameter is misspelled as "dealyTime". The goal is clearer names that match what the values mean, with the animation behaving exactly as it does now.

AddTextNum waits for a delay. It then steps the label from one float toward another, truncating each step to an int, playing a click on every step, and finally writing the exact target. The names do not match this. oldText and newText suggest strings, but both are numeric start and end values. "dealyTime" is a typo. The doc comment repeats the misleading names. I'll rename them to startValue, endValue and delayTime and update the summary to match. I'll leave the interpolation, the fixed-update wait and the final assignment untouched.

Because the parameters are positional and the method is private, callers inside this class should keep compiling. I still need to check the rest of the class for any named-argument calls that use dealyTime, oldText or newText, since those would break. Nothing else moves. The odd mix of WaitForFixedUpdate with Time.deltaTime stays as it is, and that quirk is out of scope here. Since this is behaviour-neutral, a test only needs to confirm the same sequence: intermediate whole numbers, then the exact endValue.